Clicking OK in the settings dialog on any other page also rewrites the screen orientation. If the taskbar menu has just rotated the screen, that rotation gets undone and the stale choice is saved. The orientation page should save and apply only a choice that was made on that page.

The orientation settings module handles OnDialogClose whenever the result is DialogResult.OK. It does not check which page the OK came from. When it initialises, it stores the current orientation read from the registry or from DisplayInterop.GetOrientation. On any OK it then writes that value to the "Orientation" registry value and applies it. So if the taskbar menu calls ChangeOrientation after the dialog opened, an OK on an unrelated page writes the old orientation back and saves it, though the user never touched this page.

The plan is a chosen flag. It is set in SelectedIndexChanged and cleared wherever the orientation is loaded at init. OnDialogClose then acts only on OK with chosen set. I prefer this to comparing the orientation against the live display: a user who picks the current value still gets it saved. The test should rotate to LandscapeRight and close with OK without selecting. It should check that the display stays at DMDO_270 and that nothing is saved. After that it selects index 2, closes with OK, and expects 3 in the registry.